Under concurrent use, ObjectPool loses count of what it hands out. When several threads call TakeOneAsync at once, ActiveInstances ends up below the true number of creations, and pool growth is unreliable. The counts must stay exact under load, or the pool's sizing cannot be trusted.

Today ActiveInstances is an auto-property bumped with a plain ++ after each creation, and AdjustPoolSize does unguarded read-modify-writes on _additionalInstances and _poolSize. Parallel callers therefore drop increments. They can also interleave the check of _additionalInstances >= 3 with its reset to 0, which skews or repeats growth steps. Return and reset have the same problem, since they use a plain -- and a plain assignment. I'll back ActiveInstances with a field and use Interlocked for increment, decrement and reset. Interlocked alone can't cover the growth step, because it is a compound check, bump and reset across two fields, so I'll put AdjustPoolSize under a small lock.

The test should run several tasks that each take many items without returning any, so every call creates a new object. With 4 tasks of 50000 calls, ActiveInstances must be exactly 200000. Growth stops at 25 while creation stays uncapped, so PoolSize should end at 25.